The game's achievement screen has no English text. The twelve achievements are: fly 1000 m or 5000 m in a run, play a first game or 10 games, score 10000 or 50000 in a run, break 10 or 100 obstacles, pick up 10 or 100 items, and send hearts to one or three friends. Each one needs a name, a goal line with a progress counter, and a description. A points label is also needed. Without English strings, English players see raw keys or blanks in place of text. The English table should cover the same achievement keys as the Korean one.

LocalizeTextEn fills m_LocalStringList in its constructor with key/value pairs. The last block today is the daily reward text (DAY_REWARD_01, DAY_REWARD_02). GetText then looks keys up in that list. The Korean class, LocalizeTextKR, is getting an Achievement region at the same time. It adds AM_COUNT_01 plus AM_NAME, AM_GOAL and AM_DESC for 01 through 12. Since the achievement UI probably asks for these keys by name, the English table must define the same set. Otherwise an English player gets whatever GetText returns for a missing key, and that still needs a look.

The simplest fix is to append an achievement block to the English constructor, right after the daily reward lines, with keys that match the Korean ones exactly. I could have created a separate achievement table or built the names at runtime from the numbers. But every other screen's text lives in this flat list, and the Korean side is done the same way, so following that pattern keeps lookups uniform.

The format placeholders need care. AM_COUNT_01 takes {0} for the point value. Each AM_GOAL string ends with ({0}/{1}), which is presumably progress over target, filled in by a string.Format-style call. The English strings must keep exactly those indices in the same order, or formatting will throw or show the wrong numbers. The names and descriptions take no arguments, so they must not contain stray braces. I also have to check for duplicate keys: a Dictionary-style Add throws on a repeated key, which would break the whole constructor. The numbering 01 through 12 with zero padding has to match the Korean entries character for character, including "10", "11" and "12". The wording should follow the Korean meaning. For example, "한 판에" means "in a run", and "먹기" for items reads better in English as "pick up".

Beyond the two tables, any other language classes that implement LocalizeInterface probably need the same keys. The achievement UI and its data, presumably set up elsewhere, must request these exact keys. Both are worth checking before calling the work done.

A test should switch to English and check that every AM_ key used by the achievement data resolves to non-empty text and not the raw key. It should format each AM_GOAL string with two numbers and AM_COUNT_01 with one, without errors. It should also confirm that the English and Korean tables define the same set of achievement keys. The new social tests already drive the game through achievements, so they are a natural place to assert that the visible English labels appear.